The Pounce pulse script is hard to follow because its state fields are named ok, ok2 and once, which say nothing about what they track. The fields should get names that state their purpose: whether the object is growing, whether the pulse is still running, and whether max has been reached. The comment should match. Behaviour must stay exactly the same.

The pulse logic in Update runs only while ok2 is true. When the x scale reaches max, it sets ok to false and once to 1. While ok is true the object grows; when ok is false, it shrinks by speed each frame. When the scale is at or below min and once is 1, ok2 becomes false and the pulse stops. So ok means "growing", ok2 means "still pulsing", and once records that max was reached. The comment above the max check explains once, but a reader still has to map three opaque names to these meanings.

I'm renaming them to growing, pulsing and reachedMax and rewording the comment to match. I'm keeping reachedMax as an int compared against 1 rather than turning it into a bool. That keeps this a pure rename with no logic change. The fields are private, so nothing outside this class should refer to them. It is still worth checking that no scene or other script depends on them. Frame-rate-dependent steps and the final scale possibly ending below min stay as they are. A test would only need to confirm that the scale still grows to max, shrinks back, and then stops.